Building a RulesCollection from a BBList of rule/parameter pairs does nothing at present, so the collection holds no rules and missions built that way run without their rule logic. The collection should create one rule per pair. Each rule comes from its definition's class, set up with that definition and its parameters. Pairs that are empty or lack a usable definition are skipped.

The BBList constructor of RulesCollection has an empty body. It never assigns m_RulesPerType, so that readonly array stays null and no rules exist. The rule's concrete class is reachable through pair.RuleDefinition.ClassType. The registry of rule types is now filled by a static scan for IRule implementations, so rule classes are not known at compile time. That means I construct them by reflection. I look up a constructor that takes an IRuleDefinition and an IEnumerable<float>, and I include non-public constructors. Then I invoke it with the definition and pair.Parameters.

The array is sized to _rules.Count and indexed by the pair's position. That assumes the list is ordered by rule type id, which I should confirm against the callers and against the ReadOnlyCollection overload. A null pair, a null definition, a null ClassType, or a class without the expected constructor leaves that slot null and does not throw. Tests should cover a valid pair producing the right rule type with the parameters passed through, and each skip case leaving a null slot.